In the server's input setup in InputHandler, the local counter that numbers keyboard players is called `keyboardNumberz`, with a stray trailing "z". The odd name looks like a typo and makes the loop harder to read and search. It should have a clean, conventional name. Input behaviour must not change.

When `Network.isServer` is true, the setup loop runs over `GlobalData.numberOfInvestigators`. According to the comment, gamepads go to the first investigators and the rest get keyboards. For each keyboard player, a local counter starting at 1 builds the axis name "Keyboard " plus the number. The player with keyboard 1 gets `isPlayerUsingMouse` set to true and every later keyboard player gets false. After each assignment the counter goes up by one. Why the counter ends in "z" is unclear. It reads as a slip, and a search for "keyboardNumber" would only find it as a prefix match.

The fix is a plain rename to `keyboardNumber`, applied to all four uses: the declaration, the string concatenation, the comparison with 1, and the increment. The variable is local to this block, so nothing outside it needs to change. The starting value, the `== 1` check and the increment stay exactly as they are, so the axis names and mouse assignment come out the same. A quick check should confirm that with more investigators than pads, the first keyboard player still gets "Keyboard 1" and the mouse.